When I pass an option value that happens to look like a flag, the command-line tool also treats that value as its own option. A value such as "-h" sets the help flag, and a value like "-q" overwrites another setting. Every option value should be consumed once as a value and never re-read as an option, so arguments are parsed predictably.

The argument loop compares each args[I] against the known switches. For the value-taking ones (-S, -U, -P, -d, -o, -q) it reads args[I + 1] but leaves I unchanged. The next pass then tests that same value as an option. Any value spelled like a switch, for example a password of "-h" or a query of "-E", triggers that switch as well. A value that matches nothing probably just falls through or is ignored. The existing comment already describes this behaviour. The fix is to advance the index when taking the value, args[++I], so the following iteration starts after it.

I could add a separate skip flag, or restructure the loop, but incrementing in place is the smallest change. It keeps the existing out-of-range handling intact. When an option comes last with no value, args[++I] still indexes past the end. That error still reaches the catch block that checks Err().Number == 9 and reports a missing or bad parameter, so that path needs no other change. I'll update the comment that mentions args[I + 1] and drop the note describing the old double-read. Tests should cover three cases. A value equal to a flag, such as "-P -h", must not set help. Normal option pairs must still parse correctly. A trailing option with no value must still produce the missing-parameter report.